In a reviewed V3D record, when the overview is switched to the follicle view (overview state 9), an offline camera turn sent by script does not land on the follicle module's camera. The turn should be stored as that module's trackball rotation, so the follicle display shows the requested orientation.

When SCRIPT_3D4D_OFFLINE_CAMERA_STATUS arrives through host.SetParam, the mode probably routes the rotation to whichever module belongs to the current overview state. The follicle overview, state 9 of SP_OVERVIEW_STATE, looks like it has no mapping to UI_MODULE.eFollicleView. If so, the turn either goes to some other module or is dropped. The fix I'd make is to treat state 9 like the other overview states and apply the camera status to the follicle module's camera as UI_CTRL.eTrackBallRotate. I'd rather extend the existing state-to-module lookup than add a special branch just for follicles. I still need to check where that lookup lives and whether other overview states have the same gap.

The test drives a V3D scan mode, advances the host by 10.0, selects state 9, and sends a four-component turn (0.5, 0.25, 0.125, 1.0). It then reads the value back through ThreeDDispImpl.PIA_Alsaren3D_GetParameter for eFollicleView, eCamera and eTrackBallRotate. It requires the call to succeed and the stored value to equal the turn exactly. That checks the routing and also that the values are passed through unchanged.